The replication display-data holder is not reliably thread-safe. Spectrum and chromatogram data are updated from one thread while other threads read, serialize, or reparse the same state, and the current locking does not keep these operations apart. Resizing the chromatogram buffer after a display-parameter change is not protected at all, so it can interleave with point appends or reads. Reshaping the centroid spectrum buffer can also lose or mix data when events move to new positions. All access should be properly serialized, and reshaping should keep each event's existing data intact.

Most accessors on this class take `lock (_data)`, so the field that holds the replicated state is also the monitor. That only works if `_data` always points to the same object. `ParseFromByteArray` probably replaces `_data` with a freshly parsed message, although I still need to look at its body to confirm. If it does, a thread that locked the old instance and a thread that locks the new one are not excluded from each other. A `SerializeToByteArray` or `AddChromatogramPoint` call could then run against a half-swapped object. Locking on a mutable data field is fragile even without that, because any later reassignment silently breaks the locking.

My fix is a dedicated `readonly object` that exists only to be locked, and every method that touches `_data` will lock it. I prefer this to keeping `lock (_data)` and promising never to reassign the field, since nothing in the language enforces that promise. A reader-writer lock is another option, but every operation here is short and most of them mutate, so a plain monitor is enough. The change is mechanical across the serialize, parse, getter, setter, reset and append methods.

The chromatogram reshaping method that takes `oldParam` and `newParam` has no lock today. It checks the event and column counts, appends events, grows and shrinks column lists, and copies matched columns. If `AddChromatogramPoint` runs in the middle of this, it indexes by position into lists whose length is changing. That could throw, or write points into a column that is about to be cleared. I'll wrap the whole method body in the new lock so the validation and the rewrite act on one consistent snapshot. Inside the lock, `oldData` can stay a live reference. As the existing comment says, a matched index is always below the old column count, writes only happen at indexes at or past that count, and the copied column is cloned, so reading through the reference is fine.

`AdjustCentroidSpectrumDisplayDataMemory` works differently. It iterates `newParam.EventNoList` and moves data into new positions while reading from `oldData`. Today `oldData` is the same object it writes into. Once an earlier index is overwritten, a later lookup probably reads the already-moved data instead of the original, so a reordered event list can duplicate or lose spectra. Taking a `Clone()` of `CentroidSpectrumDisplayData` at the start gives the loop a stable source. I need to check that the type's `Clone` is deep enough for the parts the loop reads, and whether this method should also take the new lock, because its body isn't protected either.

Edge cases to keep in mind: the argument checks inside the chromatogram reshaper throw while the lock is held, and `lock` releases the monitor on exceptions, so a bad call cannot leave it held. The getters that clone do so inside the lock, so callers get an independent copy. Because the monitor is now a separate object, any reassignment of `_data` inside a locked section no longer affects which object the other threads lock on.

Tests should cover three things. First, hammer `ParseFromByteArray` on one thread while others call `AddChromatogramPoint`, `GetChromatogramDisplayData` and `SerializeToByteArray`, and assert there are no exceptions or corrupted counts. Second, run the chromatogram reshaper alongside point appends and check that the final event and column counts match `newParam`. Third, for the centroid case, reshape with a permuted `EventNoList` and assert that each event's spectrum ends up at its new index unchanged.